The vault cannot yet change the password of an Active Directory account. Rotating a directory account's password for a template whose type is the directory-account kind has nothing to call. Vault-managed rotation should reset that account's password in the organisation's matching active domain. It should fail clearly when the account does not exist there.

Domain can already connect to a directory with the domain's own UserName and Password, search entries with Search, and escape filter values with Escape. It then turns the results into User objects. What it lacks is any way to write to an account. PasswordType.ChangePassword will find the organisation's active domain whose DomainName matches the "domain" value and hand it the user name and new password. So Domain needs an internal method that does the reset while it is connected as the domain account.

I search with (&(objectClass=user)(sAMAccountName=...)) and insist on exactly one hit. Zero or several hits throw InvalidOperationException naming the account and the domain, so I never reset the wrong entry. Then I REPLACE the userPassword attribute on that DN. The connection is disconnected in a finally block.

Whether userPassword is honoured by the target directory, as against unicodePwd, still needs checking. A test should pin the not-found error and that exactly one entry is modified.